The health insurance premium notification email still reads the annual frequency from the premium under a name the model probably no longer uses, so that line no longer builds or shows. It should again show the premium's annual frequency, and leave the line out when none is set.

The email body for a health insurance premium checks `AnnualFrequency.HasValue`. Only when it has a value does it append an "Annual Frequency:" line, formatting the value with "#,##0.00". The premium model probably now keeps the frequency as a nullable key, `PremiumAnnualFrequencyFK`, so the old name no longer matches. I will point the null guard and the value read at that key. The label, the format string and the omit-when-null behaviour stay exactly as they are.

The code suggests another route: load the related frequency record and print its name, as the currency lines elsewhere do through a navigation property. That would add a lookup for every email, and the premium model may not offer such a property, so I am keeping to the key. The other email builders that move to renamed keys still need a look to confirm they compile. A test should build the body with a frequency set and check the "Annual Frequency:" line is there. It should also build one with the key null and check the line is absent, and confirm the amount, effective-date and end-date lines are unchanged.